Each report generator names the same one-element buffer for the rule lookup differently: m_ruleDef, ruRule, m_RuleArray, rdDemo. The strings read from it are also named inconsistently, such as m_strRuleName or rulename. This makes the duplicated lookup hard to read and compare across files. The wish is for uniform, descriptive local names everywhere, with no change in behaviour.

In this method a one-element ruleDef array is created once, before the loop over the selected components. On each pass ht_func_get_rule_dll fills it with para.guiChen's rule, and RuleName and RuleCode are read into ruleName and ruleCode. These end up in the 检测依据 row, so only the last component's rule survives. The local is called m_ruleDef, which reads like a field even though it is a local. The other generators repeat the same pattern under names like ruRule, m_RuleArray and rdDemo. Some also use names like gjNameReBuild, teBieAreaRec, validPntCount and s1 to s4, which are unclear.

I'm renaming the buffer to ruleArray everywhere and the strings to ruleName and ruleCode. I'm choosing a plain rename over pulling the lookup into a shared helper. That keeps the change purely cosmetic, and the overwrite-per-pass behaviour here stays exactly as it is. Every use in each method has to be updated together, for example the m_strRuleName use in the pump text. A test should check that the generated reports are unchanged.